The ProTrac scale printing helper in the GUI utilities no longer lines up with the DTM library it calls. Unit strings are still requested by passing the unit code as text, and the Density application is still referenced by its old enum spelling, so the helper does not build against the library. It also carries a pile of using directives it no longer needs. I want it to build again and to print exactly the same unit text and scale values as it does today, including the Density case.

Today the helper computes an integer unit code, which stays 0 for applications that are not in the switch. It looks up the number format with protracFunctions.FormatInfo(unit) and then fetches the unit text with DtmMethodsBase.UnitString(unit.ToString(), context.TypeData.UnitTableSelection). Next it reads ApplicationTypeSel and, only when that is ProTracFunctions.Applications.Density, derives min and max from density times flow through a UnitList. The library is probably being reworked so that UnitString takes the numeric code directly and the Applications members use lower-case names. That would leave both call sites here stale.

I'll pass unit straight to UnitString and compare against Applications.density. I'm not keeping a string round trip or adding a local shim. The code is already an int here, and formatting it to text only for the library to parse it back invites mismatches. The comment about code 0 must stay true: format and unit text for unmapped applications are still looked up for code 0, and minScaleTxt stays empty. While I'm here I'll drop the usings nothing in this file uses any more: DeviceFunctions, Collections, GUI.Dialog, Exceptions, Diagnostics, Diagnostics.Shared and GUI.View. I'll keep the ones the remaining code still needs.

Other callers of UnitString and of the old Applications names elsewhere in the project probably need the same update, so that still needs a look. A test should check three things. The unit text for code 0 must match what the string overload gave. A known unit code must give its expected text. A Density application must still take the density-times-flow branch, while the other applications print the stored min and max directly.